The UI tests repeat the same setup and teardown by hand in many files. Each one builds the RTK screen while closing its demo notice, shuts down timers by name, and drives Program.Main with an ad-hoc timer loop. The teardown names specific timers and forms, so anything a screen holds that the list misses keeps ticking after the test ends and can disturb later tests. I want one shared way to open a screen, dispose it completely, and start the program up to its first screen, used the same way by every test.

Right now the settings test builds Realmonitor inside Dialogs. It then stops its timers through SettingTests.Quiet, listing Timer_drw, Timer_antena, Timer_onsei and Timer_Demo by name. The NTRIP auto-start test copies a whole driver loop. It starts a 200 ms WinForms timer, polls Application.OpenForms for a visible Nsever or Home, quiets Nsever's timers by name, disposes the other forms, and calls ExitThread while Program.Main runs through reflection. The Home test carries a near copy of that loop, and the coordinate tests have their own Open and Discard that are tied to Realmonitor's field names. The root problem is that teardown depends on hand-kept name lists. A timer still ticks after its form is disposed, so any field a list leaves out survives the test.

I'll move this into the shared helpers. Open<T> constructs any screen inside Dialogs. Discard walks a form's instance fields by reflection and disposes every WinForms timer, System.Timers timer and owned Form, then the form itself. That replaces name lists that would drift. RunMain takes the startup loop and an action to run on the first shown screen, wraps the action in Dialogs, discards every open form, exits the thread, and disposes its own driver timer. One behaviour change: the old NTRIP loop only quieted Nsever, and now it gets disposed along with everything else. I should check that nothing still calls SettingTests.Quiet in ways this breaks.

The tests should keep asserting the same things. The values read back from Realmonitor still match the saved conf_base.ini. Auto-start still opens an Nsever titled "NTRIP Sever". Home still hides itself when the coordinate screen opens. I'll also check that no timer tick fires into a later test after Discard.